Issue 74 item 3 reports a problem with the EvlaDor sewage form for payer 36001. The payer has two rows created with "Nová veta". The user opens row 1 for "Oprava", places the cursor in the meter number field (VYRCISLO) and chooses Hľadanie > Filter. The filter must not be refused with a "Nenastavená" message. The list it opens should contain only the row with that meter number. This path is not covered by a test today. Without one, the fix for this reported case can break again unnoticed.

The reported path uses the EvlaDor sewage list ("W StocneEvlaDor"). Two new rows are added through Rôzne > Nová veta, each with its own meter number. The first row is then opened with Rôzne > Oprava, and the filter is launched from the edit form while the cursor is in VYRCISLO. The complaint is either a refusal whose message contains "Nenastavená" or a filter that shows the wrong rows. My aim is a test that drives exactly this sequence through the same user-level helpers (User.Menu, User.Type) the surrounding tests in Part036Tests use. Calling the filter routine directly would skip the menu and focus handling where the problem probably lies.

For setup, I set G.G_VERSION to "EvlaDor". I insert a set of koef rows for 2026 under skratka SME with druh 036a through 036h and load them with NaplnKoef("SME", NIL, true). The new rows probably need these coefficients, and I keep the values minimal and self-contained. I give the rows meter numbers V036-1 and V036-2. I then assert that stocne2026 holds exactly two rows for rodcis 36001 matching V036-_, so a failure in creating the rows is reported as that and not blamed on the filter.

Each new form is found as the last W_StocneEvlaDor among the shell's children, which picks up the window just opened by each Nová veta. Before Oprava I set the grid's current cell to the first cell of row 0, which stands for "row 1 clicked". Typing "V036-1" into VYRCISLO both puts the cursor in the field and takes it out, as the issue describes. The value typed is the one the row already has, so it should not change the data.

The filter has three checks. cSprava must not contain "Nenastavená", which covers the refusal. The filter window's SQLSelect must have RecCount of exactly 1. Its trimmed vyrcislo field must equal "V036-1", which catches a filter that ignores the field or picks up the sibling row V036-2. At the end I close the filter, edit and list windows in that order so later tests start clean.